The battle controller no longer compiles against the current signatures of the unit, indicator and network APIs. Calls to OperationMoveEndCore, Unit.Swap, Unit.SwapInstant, ProcessingIndicatorController.StartProcessing and networkController.SendAnalytics use argument lists those methods no longer accept. The whole battle project needs to build again, with end-of-turn cleanup, replayed swaps, the waiting-for-opponent indicator and the analytics sent at battle end all behaving as they do today.

Today the controller calls these methods with short argument lists. At end of turn it calls unit.OperationMoveEndCore() on every occupied square. When replaying a move it calls Unit.Swap with field, selected, target and swapTime, or Unit.SwapInstant with field, selected and target. It starts the waiting indicator with a bare StartProcessing(). On finish it calls SendAnalytics with only the battle. Those methods now take more parameters, probably because optional defaults were dropped or the signatures were extended, so each call site fails to compile. Sibling files show the same pattern: extra arguments to InitStats, Soldier.Init and PlayerInitInfo, and a renamed named argument on Healed.

I will keep the behaviour and just pass each new argument explicitly. The values are null and true for OperationMoveEndCore, false for both swap calls, this, string.Empty and true for StartProcessing, and null for the SendAnalytics callback. I believe these match what the old implicit behaviour did, but I still need to check each callee's meaning before relying on that. I will not rework how these methods are used, since the goal is a working build and not new behaviour.

Since the project did not build, no other call sites need updating for consistency in this file. A test should check several things: the end-of-turn pass still leaves units non-interactable, replayed swaps, instant or animated, land units on the same squares, the indicator still shows the waiting message, and FinishBattle still sends analytics once without a callback.